The button click sound in this part of the UI controller (opening the tools screen, opening and closing the shop, and switching between the money, gift-pack and diamond shop tabs) is played through a class-level call on `ControllOnclickEvent` rather than through the component handling the click. The sound should come from the live controller instance, probably so it can use that object's own audio setup. This work sits alongside switching the shop's listing data over to the ATET channel tables. Every one of these clicks must still give audible feedback.

Right now `showToolsUI`, `exitShopWindow`, `showShopWindow`, `moneyOptionCardClickEvent`, `libaoOptionCardClickEvent` and `zuanshiOptionCardClickEvent` each start with a static call, `ControllOnclickEvent.playButtonAudio()`. After that they toggle `shelterSprite`, set `shopPageIndex` to 0, 1 or 2, and show or hide the tab backgrounds. A static method can't reach per-object state. If button audio needs the component's own fields, such as an audio source or a sound setting, a static entry point either can't reach them or has to hold them in static state shared by every instance.

I'm turning `playButtonAudio` into an instance method and calling it as `this.playButtonAudio()` from these handlers. All of them are already private instance methods of the same partial class, so `this` is always available and nothing about the order of work inside them changes. I'm not adding a static wrapper that looks up some instance. That would keep the old call working but would hide which object's audio actually plays. The tab and shelter logic stays exactly as it is.

Any other caller of `ControllOnclickEvent.playButtonAudio()` will stop compiling once the method is no longer static. That includes the other partial files of this class and other classes. They still need a look and have to be moved to an instance reference. A test should click each of these six entry points and confirm that the click sound plays once per click. It should also confirm that `shopPageIndex` still ends up at 0 for the shop opening and the diamond tab, 1 for the money tab and 2 for the gift-pack tab, and that the shelter sprite still appears when the shop opens.